The MusicComposer window's code is hard to read because of placeholder names and a misspelling. The completion delegate type declares its parameters as p1 and p2, so anyone wiring up a callback cannot tell which is the mute flag and which is the note text. The constructor and the static factory take a Log named p. The field holding the callback is spelled "Delicate", which does not match the type or the parameter it is assigned from. Give these meaningful, consistent names without changing behaviour.

At the moment dgEditCompletedDeligate is declared with a bool p1 and a StringBuilder p2. From the call in the OK path I know what they carry: the first is _muteOff and the second is _notestring. I'll name them muteOff and noteString. The private constructor and createMusicComposer both take a Log called p, and the constructor assigns it to the field with log = p. The callback field is _editCompletedDelicate. It is assigned from the editCompletedDeligate parameter and invoked when editing completes.

This is a pure rename with no behavioural change. Renaming delegate parameters does not affect the methods or lambdas bound to the delegate, because those bind by position and type. Any lambda or method assigned elsewhere in the project keeps compiling. Once the constructor parameter is named log, it shadows the log field, so the assignment has to become this.log = log. Without that, the parameter would be assigned to itself and the field would never be set. The XML comment on createMusicComposer already says "the Log", so it reads fine with the new name.

Using "Deligate" for the field is arguably still a misspelling. But it matches the existing type name dgEditCompletedDeligate and the method parameter, and renaming the public delegate type would ripple into other files. Consistency within the file is the cheaper win. Both references to the field, the assignment and the invocation, have to be changed together. The compiler will flag any I miss.

There is no new logic to test. It is worth confirming that the log field is still set after construction, and that the callback still receives the mute state and the note text when editing completes.